When panels or posts sit away from the drawing origin, the outlines built from their extents come out wrong. The panel cluster box, the post box, and the boxes of blocks nested inside xrefs all get stretched back to 0,0,0, so the edge lines used for connector intersections cover far more than the real geometry. Also, when no panel has bounds, the code goes on building a connector instead of giving up. Each box should cover only the entities it was built from, and a selection with no bounded panels should return null.

Right now `panelExtents`, `scale`, `postExtents` and the nested-xref `extents` all start as `new Extents3d()` and then receive geometry through `AddExtents`. A freshly constructed `Extents3d` is a zero box at the origin, not an empty one, so every union also takes in 0,0,0. A panel cluster far from the origin ends up as a box reaching back to it. The post box behaves the same way. For nested blocks the origin is added before `TransformBy(xrefReference.CompoundObjectTransform)`, so the transformed box is also too large. The guard `panelExtents.MaxPoint.X < panelExtents.MinPoint.X` assumes an untouched extents is inverted. With a zero box that test never passes, so the early return is dead.

I don't want an empty sentinel value for the initial state. I'll track whether anything has been added with a `hasExtents` flag. The first bounded panel's `GeometricExtents` replaces `panelExtents`, and later panels are unioned in. `scale` used to be unioned with the running box on every pass. It can simply be assigned from `panelExtents`, since that is already the running union, so the comment about growing boxes nested inside the final one still holds. For the post and the nested block there is exactly one source, so I'll assign `GeometricExtents` directly. `Extents3d` is a value type, so transforming the copy does not touch the entity. The guard becomes `!hasExtents`, which keeps the commit-then-return-null path. The sibling implementation elsewhere needs the same treatment.

Edge cases: every panel without bounds must return null. A single panel should give exactly its own box. Panels that skip over unbounded entities must not reset the flag. Tests should place panels and a post well away from the origin and check that the last four panel edges match the true cluster box and that the post box excludes the origin. They should also cover a nested xref block whose transformed box matches its real location, and a selection where no panel has bounds and the result is null.